Preloading the same banner a second time reuses its existing view, but every load after that triggers the banner's load handling more than once. Each load of a banner should be handled exactly once, however many times it has been preloaded, so load callbacks and any side effects do not pile up.

In the banner handler's DoPreLoadAd, the BannerAd view is created only when m_BannerView is null. The four subscriptions (OnAdLoaded, OnAdFailedToLoad, OnAdShown, OnAdClosed) sit outside that check, so each preload adds another copy of each handler to the reused view. After two preloads, one LoadAd fires HandleOnAdLoaded twice. The simplest fix is to move the subscriptions inside the null check, so they happen once, when the view is built. Unsubscribing before subscribing again would also work, but it is noisier. A missing unitID still returns false before anything is created or hooked up. The comment should also say that the view is subscribed to only once.

For the test, I want a banner subclass that overrides HandleOnAdLoaded to count calls and then calls the base. It calls PreLoadAd twice with a config that has a unitID and asserts that the count is exactly 2, one per load. This probably relies on the test SDK's BannerAd raising OnAdLoaded synchronously on LoadAd, which still needs a look.